The window formats money amounts as "150,000.00" in several places: when a record loads, when the user leaves the consideration or mortgage amount box, and when the typed amount is compared for re-keying. Each place repeats the same rule with its own empty-value checks. I want one shared rule, with the same results as today, so that display and re-key comparison cannot drift apart.

Today `Amount_Leave` reformats the box with `Format(CDec(box.Text), "#,##0.00")` when the text is numeric. It then builds the expected re-key text for consideration and mortgage amount with a long `If` that checks `mValidator Is Nothing` and `HasValue` before it formats. The record loader does the same for `rs("Consideration")` and `rs("MortgageAmount")` through `IsNumeric`. That makes five copies of the format string and three styles of empty check. If one copy changes, the box text and the value that `_RekeyField` compares against stop matching.

I'll add one shared helper that takes an `Object` and returns the formatted text, or "" when `IsNumeric` is false. Taking `Object` lets a single function cover all the inputs: a typed string, a database field that may be `DBNull`, and a nullable decimal from the validator. With `mValidator?.Consideration`, a missing validator or an empty value both box to `Nothing`, and `IsNumeric(Nothing)` is false, so the long `If` chains collapse without changing what they return. A nullable overload would need separate handling for strings and `DBNull`. The loader switches to the same helper. A test should check three things: "150000" in either box becomes "150,000.00" on leave, a null database amount loads as "", and the re-key expectation is "" when there is no validator or no value and otherwise matches the box's own format.